Accepting a challenge from the lobby inbox no longer builds. The challenge data type it constructs now lives in the reorganized network message namespace. The accept action should compile again and still send the challenge with the same player id and zero buy-in.

When an inbox challenge cell is accepted, the handler subscribes to `GameCreated` and builds a `SendGameChallenge.ChallengeData` from the challenger's profile id with a buy-in of 0. It passes that to `PokerApp.Instance.SendGameChallenge`, opens the challenge window, and removes the item from the inbox data provider. The message classes now sit under `PokerKO.Net.Messages.SendGameChallenge`, so the short `SendGameChallenge` prefix no longer resolves to the right type from inside `PokerKO.UI.Lobby.Submenus`.

I'll qualify the reference as `Net.Messages.SendGameChallenge.ChallengeData`, which resolves through the shared `PokerKO` root. I'm not adding a using directive, because the namespace name matches the `PokerApp` method name and a file-wide import could make other names ambiguous. A local qualification touches only this call. The constructor keeps its (playerId, buyIn) order, so behaviour is unchanged. Other call sites across the client, such as renamed operation codes, need the same sweep. A test should check that one challenge goes out with the profile id and buy-in 0, and that the inbox item is removed.